Several combat log messages are wrapped in string formatting calls that serve no purpose. The localized text is passed as the format string with no arguments, and one message in the NorthWellShield monster is formatted twice. If localized text, a monster name or a skill name contains brace characters, these calls can throw or garble the console line. Each message should reach the battle console exactly as localized.

In Status, several places call BattleRoomFunction.console.Write on string.Format applied to a single localized combat string with no arguments: LC_BuffClear, Status_EngraverEnd and Status_MBCharge3. MagicBook does the same for MB_Atk1Tell2. With no arguments, string.Format adds nothing. It only re-parses the text as a format string, so a stray "{" or "}" in a translation raises a FormatException in the middle of combat. NorthWellShield's AtkSkill2 is worse. It formats the Use template with the monster name and the NWS_Atk2Name skill name, then passes that result through string.Format again. Braces in either name then become format syntax on the second pass.

The fix is to pass those strings straight to Write and to keep one string.Format in AtkSkill2. I prefer this to escaping braces in the localization data, because these calls never needed formatting at all. The MB_Atk1Tell2 comment shows a "{0}" placeholder, and today a bare string.Format on that text would throw. The real localized entry still needs a check against that comment. A test should confirm that messages with literal braces print unchanged and that AtkSkill2 still fills in both names.